When the setup assistant runs for the first time and the master package (WIN NetController) is selected, the Ethernet settings entered on the network page are not carried through to the master device that ends up configured. After finishing, the master that is recorded for the connected controller should have the default name and the static IP address the user typed, with the usual netmask validation still in place. Without this, a fresh installation leaves the controller unreachable or misnamed, and the user has to fix it by hand.

The first-run path in frmSetupAssistent starts from StartInitialConfig. It shows the package selection panel (panConfig0PackageSelect) and then the static IP page, which has opt13UseStatic, txt13IPAddress and txt13Netmask. When the master table is empty, finishing this flow probably does not write the entered address to the master record reached through gService.GetMasterInfoByMacId, or it does not create a usable master entry at all. I still need to trace where the assistant saves the configuration and how it registers the master from the MAC ID. The likely cause is that the Ethernet fields are checked but never passed to the step that names and stores the master.

My fix is to carry the static IP settings through the finishing steps into the master device setup, so the stored master gets the name "WIN NetController 1" and the entered IP. I will keep the existing validation that rejects a bad netmask with the "Subnetzmaske ist nicht gültig" message. Patching the database directly after the dialog closes would be simpler, but the assistant should own this step. The finish is asynchronous, so the UI reaches panConfig7WINtelligentFinish only after some background work completes.

For the test, I connect a simulated master with ServiceCommand ("1C2002 GATEWAY"), clear masterDevice, and walk the dialog. It first enters an invalid netmask, 255.255.0.255, and checks the warning. It then enters 255.255.255.0, polls up to 15 seconds for the finish panel, and asserts the master's Name and IPAddress. The original masterDevice rows must be restored in a Finally block so other tests see the same state.